The product form resets its four queues of pending line deletions (purchase, sales, cash disbursement, cash receipts) in more than one place, each time by hand. A new grid type could easily get missed in one spot, letting stale deletions reach an unrelated product's save. One shared reset is wanted.

Right now LoadFormControlsFromUser begins by assigning fresh, empty collections to deleted_ProductItemPurchaseCollection, deleted_ProductItemSalesCollection, deleted_ProductItemCashDisbursementCollection and deleted_ProductItemCashReceiptsCollection. The method that rebinds the grids to empty collections does the same four assignments just before the mEditMode check. These queues hold lines the user removed from the grids, and they should apply only to the next save of the product being edited. If one reset site ever drifts, for example a fifth collection cleared in one place and not the other, deletions could leak into a different product's save.

I'm pulling the four assignments into a single private method next to the grid-reset code, with a comment stating that rule, and calling it from both places. This changes no behaviour: the same four fields get reset at the same points. Other reset spots, such as NewRecord or the save path, probably deserve a look to see whether they clear these queues too. A test should load product A, delete a line, then load product B and save, and check that A's line is not deleted.